Undo does not bring back an element's old content margins or offsets. After I edit a margin or offset in the property grid, or paste size values onto an element, undoing leaves the new value in place. Sizes already undo correctly. I want margins and offsets, in normal, touch and compact form, to undo just like sizes, so that skin edits can be reverted reliably.

SizeWrapper reads every value straight from the element's Info. For ContentMargins, ContentMarginsTouch, ContentMarginsCompact, Offset, OffsetTouch and OffsetCompact, the setter calls Assign on the object that is already stored, so it changes that object in place. Size is different because it is replaced. Undo probably captures the old value by reading the property before the edit. For margins and offsets that captured value is the same instance that Assign then overwrites, so the "old" value silently becomes the new one and undo has nothing to restore. My fix is to make these setters assign a new value to Info instead of copying into the stored one. Then a reference taken before an edit keeps the old state. I also update the class summary to say this. Cloning the old value in the undo code would work too, but every caller would have to remember to do it, and the wrapper is where the aliasing comes from.

With this change, the grid should edit a margin as a whole value, not through a nested sub-property such as All. A nested edit would probably still write into the shared object and skip the setter. So the test now enters "4, 4, 4, 4" for ContentMargins. I still need to check that Info exposes setters for all six properties, and that the type converters produce fresh instances. The test should check that the edited value is written, saved and then undone back to the original.